Tidy up the test file for the form's CSV export and save/open tests. One test holds the save dialog in a local variable it uses only once, and two test methods sit with no blank line between them. The result should read more cleanly, with test behaviour unchanged.

The CSV export test opens the high-spec records, transfers them, and gets a temp file name. It then fetches the private saveFileDialog1 field from List into a local variable, sets FileName on that local and never touches it again. I can assign FileName straight onto the result of Field<SaveFileDialog>(List, "saveFileDialog1") in one statement. The same instance is fetched and the same path is set before saveFileDialog1_FileOk runs, so the export call, the read of the lines and the assertion that counts five rules all stay as they are.

The closing brace of that test sits directly against the [Fact] attribute of SaveDataAndOpenRestoreEveryRecord. I'll put one blank line there to match how the other tests are probably spaced. Nothing else needs to change, and no new test is needed because no behaviour changes. The existing tests should still pass as they are.